The compiled EF Core model for `biochemistry_profile` is incomplete. It has no relationships to `patient_event` or `patient`, and it carries no table mapping. As a result, the `patient` and `patient_event` navigations on a biochemistry profile, and the `biochemistry_profile` collections on those two types, are not part of the model. Queries also cannot rely on the table being `target.biochemistry_profile`. The compiled model should describe this entity the same way the database does, with both foreign keys under their real constraint names and the correct schema and table. That way loading and querying related records works when the precompiled model is in use.

Right now this class builds the `biochemistry_profile` runtime entity type and returns it from its creation method. The entity has properties and keys, but nothing attaches it to other entity types. Nothing records where it lives in the database either. The comment near the return about reserving room for two of each is unclear to me. Whatever it means, no foreign keys or relational annotations are created from this class. The entity therefore floats free in the model. Its `patient_event_id` and `patient_id` columns are plain scalars, the navigations declared on the CLR classes are never bound, and table and schema fall back to whatever EF infers.

I want to follow the shape the sibling entity files already use. For `voice_disability_index` and `form_question`, each relationship gets its own static method. That method takes the declaring and principal runtime entity types and adds the foreign key against the principal's `id` key. It adds the dependent-side navigation and the principal-side `ICollection<>` navigation, names their auto-property backing fields, and sets `Relational:Name` to the constraint name. A separate method adds the table annotations. This fits how compiled models are assembled: every entity type has to exist before any foreign key can point at a principal. So the relationships are probably wired up in a later pass from the model class. I could add the mapping through `OnModelCreating` instead, but that defeats the purpose of precompiling. Hand-merging it into the creation method is not possible either, because the principal types may not exist yet at that point.

There are two foreign keys. The first uses `patient_event_id` and targets `patient_event`, with constraint `biochemistry_profile_patient_event_id_fkey`. The second uses `patient_id` and targets `patient`, with constraint `biochemistry_profile_patient_id_fkey`. Both principals expose a collection named `biochemistry_profile`, and each is a different CLR type, so the navigation names do not clash. Unlike the `form_question` keys, I am not passing a delete behavior or `required: true`. Those columns are presumably nullable, so the defaults for an optional relationship should apply. I should still confirm that against the database before relying on it. The annotations set schema `target` and table `biochemistry_profile`, and explicitly null out function name, SQL query, view name and view schema, matching the other entity files. I'll keep this file's existing style of short type names via usings rather than the fully qualified `global::` form another file uses.

Edge cases are mostly about lookups that are null-forgiven. `FindProperty("patient_event_id")!`, `FindProperty("patient_id")!` and `FindKey` on the principal's `id` all assume those members exist. If the column names ever drift, the model fails at build time with a null reference rather than with a clear message. The backing field lookups rely on the `<name>k__BackingField` convention. If a navigation stops being an auto-property, they return null, and the reflection metadata will be missing.

Other code has to change with this. The model class that creates entity types probably needs to call both foreign key methods with the right principal types, `patient_event` and `patient`. It also needs to call the annotation method. The `patient_event` and `patient` CLR types must actually declare `biochemistry_profile` collection properties, which still needs a look.

A test should build the compiled model and check three things. First, that `biochemistry_profile` has exactly these two foreign keys, with the expected principal types, property names and constraint names. Second, that both navigations exist on each side with the right types. Third, that the table maps to schema `target`, table `biochemistry_profile`. A round-trip query that includes `patient` and `patient_event` would confirm the navigations load.